The dialog result enum member is being renamed from `Ok` to `OK` so it matches the usual .NET spelling. Code across the accounting modules still uses `DialogResult.Ok`. That covers the loan (Emprunt) schedule dialogs: schedule recalculation, deferring an instalment, early repayment and splitting an instalment. These references need to follow the new name so the solution compiles and every dialog keeps reacting to a confirmed OK exactly as it does today.

In this loan file, four places compare a dialog's outcome against `DialogResult.Ok`. The first is the `chose` result after the schedule-recalculation window. That comparison sits after `RecalculEcheancierNecessaire` is reset to false, so the reset happens whatever the user chose. The other three are the `action` out-parameter returned by `LancerReportEchanceExecute`, `LancerRemboursementParAnticipationExecute` and the split-instalment launcher. The project is standardising on `DialogResult.OK`, and other modules are being moved to `OK` at the same time, both where results are compared and where a form's `DialogResult` is set. Left alone, these four checks would no longer compile.

I am only swapping the member name at each comparison. I am not adding an alias or compatibility member for `Ok`, because one spelling keeps things unambiguous. The logic inside each branch stays as it is, so confirmed dialogs still report dates, verify the deferral date and validate the split totals. The enum definition still needs a look to confirm that `OK` stands for the same confirmation value as before. I should also search the rest of the solution for any leftover `Ok` references, including fully qualified `Lanlavik.Windows.DialogResult.Ok` and `Windows.DialogResult.Ok` forms. A build is the main check. A test would confirm that confirming each of the four dialogs still runs its OK branch and that cancelling does not.